Several local variables carry unclear or misleading names. Name2 in the folder-selection callback, ImageName3 in the image lookup, and city for a context-menu item that is really a VodNode all hide what they hold. Rename them to describe their contents so the code is easier to read and maintain, without changing behaviour.

In the folder-selection callback passed to PopupFolderSelectionDlg.Show, the code combines the chosen folder fname with defFileName. It then makes the result unique with Tools.MyFileFunctions.GenUniqFileName and hands it to SelectFileEvent if a handler is attached. The local holding this path is called Name2. That name says nothing about the value, and the trailing digit hints at a sibling variable that doesn't exist. I'll call it fileName, since it is the full path of the file about to be selected. The same sort of cleanup applies elsewhere: ImageName3 in the image lookup becomes fileName, and city in the two context-menu lambdas becomes item, because it is the current VodNode and not a city.

This is purely a rename inside each lambda body, so the call order, the null check on SelectFileEvent, and the arguments passed on all stay as they are. The lambda parameter fname is left alone. I only need to make sure fileName doesn't shadow or collide with any name in the enclosing scope. No new test is required. If one exists, it should still confirm that the uniquified combined path reaches SelectFileEvent unchanged.